The purchase edit test always types the new rate into the grid's first line and reads back whichever PurcDet row comes first. It should be able to target the second line of a purchase and check that specific item's amount. As it stands, the check is ambiguous whenever a purchase has more than one line.

EnterCell always works on row 0: it sets CurrentCell to the named column of the first row, starts the edit, writes the text, and then moves to the next column in that same row. The purchase test then reads Rows[0]["Amt"] from PurcDet filtered only by PurcId. With several detail rows, the database returns them in no guaranteed order, so the assertion can pass or fail depending on which row comes back first. It also never proves that the line I edited is the one that changed.

I will give EnterCell an optional row index that defaults to 0, so existing callers keep working unchanged. Here I will pass 1 and narrow the query to ItemId = 2. I am assuming that line 1 in the grid holds item 2, which I still need to check against the test's setup. The test should then show that editing the rate to 120 on that line stores 1200.0 for that item.